The nesting command creates its settings presenter through a type called `xw`. That name says nothing about what the type does, so the command is hard to read and maintain. Give the presenter a descriptive name that matches its role, with no change in behavior.

NestingCommand.OnExecute calls the base, then checks `AppHost.GetStorage().IsActiveTool<xw>()`. If that is true, it gets the profile service as an `IPrintSettingsView2`. It builds an `xw` from that service and a flag that is true when `Workspace.GetSettings().UIStyle` is `UIStyle.Advanced`, then passes both to `ShowTool`. The local variable is also named `xw`, which shadows the type name and makes the code harder to follow. Its comment repeats the opaque name too.

I am renaming the type to `NestingPresenter`, in line with `PrintChecksPresenter`, which replaces `avu` in PrintChecksCommand. The local becomes `presenter`, and the comment follows. I am keeping the same arguments and the same `IsActiveTool` gate. The type's declaration and any other references, such as tool registration, probably need updating and still need a look. A test should pin down that the presenter shows only when the gate is true, and that the advanced flag tracks UIStyle.